In the code that picks a non-colliding download path, the local variable holding the folder path plus the base filename has the opaque name `path1`. That makes the numbered-suffix loop harder to read. It should be renamed so its meaning is obvious, with no change in behaviour.

When a downloaded file's name collides with an existing file or directory, the code builds a base string from folderPath, the directory separator and filenameWithoutExt. It then increments i until the base plus "_" plus i plus fileExt matches neither a file nor a directory. The result goes into both path and filename before m_driveAPI.DownloadFile runs. The base is stored in `path1`. That name says nothing about what it holds, and it sits right next to `path`, so it reads like a typo or a second copy of it.

I'm renaming it to `pathWithoutExt`, which matches the existing `filenameWithoutExt` next to it. The collision loop and the final assignment to path also change to use the new name. Nothing else moves: the conditions, the suffix format and the download call stay as they are. Because the variable is local to this block, nothing outside it needs to change. No new test is needed; existing collision handling should still produce the same "_i" suffixed names.